In the panel code, two local variables have meaningless names: the take-profit confirmation result and the list of cached positions. This makes the take-profit flow and the position loop harder to read and review. They need descriptive names, and behaviour must stay exactly the same.

In the take-profit branch, `flag2` starts false. It becomes true only when `newPrice` is non-zero and the user presses OK in the "Confirmation" box built by `MakeMessageForSLTP("TP", ...)`. It then decides whether the code goes on to handle `pos.TPOrder`. So it is really "the user confirmed", and I'll call it `confirmed`. Further down, `array1` just holds `FApp.MultiDataCache.PositionsList`, which the loop indexes with `i1` and casts to `Position`. `positionList` says that directly.

I could also fold the condition into a single `if` and drop the boolean entirely. That would change the shape of the code, not only its names, and a pure rename is easier to check. So I keep the structure as it is and leave `i1` and the loop alone.

Both names are locals, so every use sits inside its own method. I still need to confirm nothing else in those scopes already uses `confirmed` or `positionList`. There is no behaviour to test beyond a clean build. The take-profit flow should still do nothing when the price is zero or the user cancels.